When the add-in scheduler is switched on in the settings and one or more cron expressions are configured, starting the trigger server plugin on a fresh job store does not reliably install the add-in scheduler job. Each trigger points at a job the store does not know yet. What is wanted: after startup, the job "AddInScheduler" in group "Internal" is stored as an AddInSchedulerJob, with one cron trigger per configured expression, without relying on the store holding the job from earlier. The existing test never goes through the plugin's startup, so it needs a test that does.

The setup code for the add-in scheduler turns each entry of Properties.Settings.Default.AddInSchedulerExpressions into a cron trigger at priority 5 with ForJob(jobKey). It then calls scheduler.ScheduleJob(trigger) on each. Its own comment admits the catch: ScheduleJob with a bare trigger only works when the job store already knows the job key. Nothing in that path stores the job first. On a new or emptied store, scheduling the first trigger fails and the add-in scheduler never gets installed. It only works where some earlier run happened to leave the job behind.

The fix I want is to store the job right before the triggers are scheduled, with scheduler.AddJob(job, true), and then drop the comment, because the precondition now always holds. I also considered ScheduleJob(jobDetail, trigger) for the first trigger only. That splits the loop into a special first case and would still clash on a store that already has the job. Passing replace as true keeps startup repeatable. The job detail it builds from the current code wins over whatever the store held before. AddJob without a trigger also expects a durable job, so I need to check that the job built in that method is marked durable. I should also check how an existing trigger with the same identity behaves when the plugin starts again on a store that kept its data.

There is one edge case I accept. The comment says an invalid expression throws while the triggers are built, before any of them is scheduled. With the job now stored first, a bad expression leaves the job in the store with no triggers. That job is harmless because nothing fires it, and the exception still surfaces as before.

The current test never calls TriggerServerPlugin. It adds the job and a one-shot trigger to an in-memory scheduler by hand, then waits up to 15 seconds on a job listener for the run. That shows AddInSchedulerJob can execute, but it cannot catch this bug, and the wait makes it slow. I am replacing it with a test of the activator itself. The plugin asks the Quartz service for its SQL-backed scheduler, and there is no SQL Server here. So the test obtains that scheduler once with quartz.jobStore.performSchemaValidation set to false, never starts it, shuts it down, and reads its SchedulerName. It then creates a RAMJobStore scheduler under that same name. Quartz keeps one scheduler per name, so the service should probably hand this in-memory one to the plugin. The FiredListener class and its listener plumbing go away. I keep the check that ITriggerService resolves, but move it ahead of the scheduler setup.

For the settings, the test reaches Properties.Settings.Default through reflection on the TriggerPlugin assembly. It sets AddInSchedulerActive to true and AddInSchedulerExpressions to a list holding one expression, "0 0 3 * * ?". That needs System.Collections.Generic. The finally block sets AddInSchedulerActive back to false and calls the activator's ShutdownAsync in place of the Quartz service's. The expressions list stays as the test set it.

The test should pin down two things after InitializePluginAsync. The job under key "AddInScheduler" in group "Internal" must have job type AddInSchedulerJob. Its triggers must be exactly one ICronTrigger whose CronExpressionString equals the configured expression. That covers both the stored job and the one-trigger-per-expression rule.